On the recharge (VIP) screen, nothing responds to taps. The back button does not return to the main screen, the VIP button does not open the monthly-card popup, and tapping a recharge tier does nothing. Players therefore cannot buy diamonds.

Tapping a tier should take a cash payment. Only when that payment completes should it credit the tier's diamonds plus the bonus shown on the tier, count the purchase for that tier, and add to the player's cash total. A player's first recharge should also make the first-recharge gift claimable. An unfinished payment should change nothing.

VIPScene's startup coroutine currently waits a frame, builds the recharge list and releases the loading scene. Nothing in this file attaches click handlers to the back button, the VIP button or the recharge rows. Each row already gets a PriceLabel and an IndexLabel holding its position i, so the screen looks complete but every tap goes nowhere. The main screen's VIP and first-recharge buttons, and the popups they open, also need wiring, and that work is happening alongside this.

I will attach the two top buttons in the coroutine, before the list is built. Back changes the scene to SCENE_MAIN. The VIP button opens the monthly-card popup through a shared static popup method on VIPPopup, passing UI_RECHARGE_TYPE_VIP. This way the main screen and this screen do not each instantiate the prefab their own way.

For the rows, I attach a single handler while each item is created. That handler reads the index back from IndexLabel and looks up the RechargeInfo. Reading the label back is simpler than capturing i in a closure, and the label already exists. The handler only touches the user record if the payment call returns true. On success it does the following:
- parses the purchase count for tier i from the pipe-separated RechargeTimes;
- adds Param1 diamonds, plus a bonus of Param1 on a tier's first purchase when i > 1, otherwise Param2;
- increments that tier's count and rejoins the string;
- adds the price to Cash;
- moves FirstRechargeStatus from -1 to 0 and leaves any other status alone.

Then it saves the user info and resets the list so the labels reflect the new counts.

Edge cases: RechargeTimes must have an entry for every index the grid produces, so I should check how the default string is built. A tier bought a second time must fall back to Param2. A status that is already 0 or 1 must not be reset. Tests should pin down three things. An unpaid purchase leaves diamonds, RechargeTimes and FirstRechargeStatus untouched. Two paid buys of row 2 yield Param1 twice, plus the first-time bonus, plus Param2, with that tier's count at 2. The first recharge makes the gift claimable, and the gift then grants exactly once.